The wave music handlers use a throwaway local variable each time they pick a music command and pass it to the mixer. The same pattern shows up in nearby spawning code. This adds noise to small methods. I want these methods inlined and easier to read, with behaviour unchanged.

In the wave music component, the setup code, CalmStart and FightStart each do the same thing in two steps. They read a MusicMixer.Command from GetMusic into a local named command, then pass it to mixer.SwitchTo. The local is used once and carries no meaning that the expression GetMusic(...).CalmMusic or .FightMusic doesn't already carry. So I'll pass the expression straight into SwitchTo. Evaluation order and arguments stay the same, so behaviour shouldn't change. The comment saying GetMusic(0) needs an entry with WaveStart 0 or lower stays as is. Inlining doesn't change the null risk it describes.

I'm doing the same cleanup in the pool configurator, where CreateAI's result goes directly into macroPool.Add. In the wave spawner's finish handler, the "WaveFinished" literal moves into the Analytics.CustomEvent call. No new tests are needed. Existing behaviour around music switching and analytics events should stay exactly as it is.